Three things go wrong today. Opening a recorded data file fails when another program already has it open for reading only. A firmware version string that ends right at the version text makes the properties constructor throw instead of giving an empty date. CSV export of long recordings gets the timestamps wrong once a reading lies more than about 24.8 days (2^31 ms) after the start. All three should just work, and tests should cover each one.

FileSupport.Read opens its stream with only FileMode.Open, so it asks for read-write access. Another process holding the file with FileShare.Read refuses any writer, so our open fails even though we only read. Asking for FileAccess.Read fixes this. To test it, I hold a FileStream on the file with FileAccess.Read and FileShare.Read while calling Read, and expect true.

In FDPProperties, FWDate takes a substring starting one character past the end of the version text. When the full string ends with the version, that start is past its length and Substring throws. I clamp the start to the string length so the date comes out empty, and I correct the comment to match. The test builds FDPProperties with a full version of "FDP-02 version 1.05" and asserts that FWDate is "".

In ClipExport, the row time is built as a TimeSpan from an int millisecond count, (int)(1000 * (i - 1) / SampleRate). That overflows past 2^31 ms. I compute in double and convert to long ticks instead of keeping the millisecond constructor. The test uses 216000 readings at 0.1 Hz, where the last row is 2,159,990 s after the start, which is beyond 2^31 ms. It checks the date column of the last line against start.AddSeconds(2159990) in the same "dd-MM-yyyy HH:mm:ss.ff" format. This needs System.Linq for Last().